The view models reach navigation, dialog and connection services through base-class fields named `cen`, `ceo` and `cep`. These names say nothing about what the fields hold, so the code is hard to read. Calls should read clearly, with one name per service, and the behaviour should stay exactly the same.

In ViewModelBase, the constructor stores the three injected services in the protected readonly fields `cen`, `ceo` and `cep`. It then exposes each one twice through read-only properties: `ConnectionService`/`_connectionService`, `NavigationService`/`_navigationService` and `DialogService`/`_dialogService`. Derived view models mostly call the opaque fields directly. In this order-history view model, that means `ceo.PopToAsync()` on back, `ceo.NavigateToAsync<CartViewModel>()` after a successful reorder, and `ceo.NavigateToAsync<OrderDetailsViewModel>(item)` for details. Having three names per service is the real problem. Readers cannot tell which one is canonical.

I'll rename the fields themselves to `_connectionService`, `_navigationService` and `_dialogService`. I'll drop the duplicate underscore properties, since they would clash with the fields, and keep the PascalCase ones so existing callers still compile. I'll keep the old properties rather than add new aliases, because that would leave the clutter in place. Every use of `ceo`, `cen` and `cep` across the view models has to be switched, including ones in files I haven't opened yet. The compiler will flag any I miss. Behaviour does not change, including passing a possibly null `item` into OrderDetailsViewModel. A test only needs to confirm that back, cart and details still call the injected navigation service.